Running connected-component labeling more than once on the same instance keeps piling up regions. Each run appends new regions on top of those left by earlier runs. The region list should hold only the regions from the latest run, so that counts and lookups match the current image.

The method runs `ccl.Execute` to set `LabelCount`. Then, if `GenerateRegions` is true, it appends one `Region` per label from 1 up to `LabelCount` to `regions`. Nothing ever clears that collection, and the existing comment even says repeated runs add to earlier results. After a second run the list holds stale regions whose labels refer to a previous image, mixed with the new ones. I clear `regions` right after labeling and before the `GenerateRegions` early return. Clearing only inside the generation branch would be wrong: a run with `GenerateRegions` off would then leave the old regions in place beside a new `LabelCount`.

I also update the loop comment so it no longer says regions accumulate. Anything that read regions across several runs expecting them to accumulate probably needs a look.

A test should run twice on different images and check that the region count equals the latest `LabelCount`. It should also check that a second run with `GenerateRegions` false leaves `regions` empty.